When a unit is destroyed, its physics bodies stay registered in the physics world. Its post-physics callback also still runs state and skill logic for an empty pool slot, which has no object. Destroying a unit should leave no bodies behind in the world. Empty slots should skip that per-step work, as they already do in Update.

Right now OnDestroy only unhooks the pre and post physics listeners before calling base.OnDestroy. mBody and playerDectetorBody stay in DWorld, so the physics world keeps stepping and colliding dead bodies. Other objects could still detect them. OnPhysicsPost also runs state.OnPhysicsPost and the skill loop without checking _obj. For a pool slot the room left empty, that touches state that was never set up. I'll call DWorld.Instance.RemoveObject on each body in OnDestroy, null-checking each one, since a unit may be destroyed before its bodies exist. In OnPhysicsPost I'll return early when _obj is null, which matches the guard in Update.

The same kind of leak probably exists elsewhere. FractComponent's OnDestroy does nothing, so it should remove mBody and mLargeBody. GameModeBase's teardown should remove its post-physics listener. A test should destroy a unit and check that the world no longer holds its bodies. It should also step physics with an empty slot and confirm nothing throws.